The program's shared parts (settings, audio players, relay and package buttons, controllers, colours) are only built when the application framework raises its Startup event. A test run cannot start the main window without them, so the program cannot be tested end to end.

Right now the Startup handler in MyApplication creates pSettings, fills bsp with one cBassPlayer per audio state up to the siren state, and goes on to build the buttons, controllers and colours. That only happens when the VB application framework runs. A test host that opens frmMain directly never raises Startup, so ucMain would find none of these parts. Copying the setup into the tests would drift from the real startup, so I am moving the body into a Friend Shared method that the handler calls. Being Shared, it can be called without a MyApplication instance. The bsp bound should use AudioStateEnum.Siren, probably where the loose constant now lives; the array length stays the same if that value is unchanged.

A second call would rebuild every part, so callers should create them only once per run. A test should show that startup this way opens a visible main window with ucMain populated, and that the default settings and data files get written to the program folder.